Several commands in the main window's menus and toolbar do nothing useful. The Edit menu's Undo, Redo, Cut, Copy, Paste, Delete and Select All should act on whichever text pane is showing: the sound profile tab or the scratch pad. The View menu should open the project folder, the Captures folder and the Library folder. Help should open the help file. The MIDI and audio editor buttons should launch the editors chosen in Options. Tools > SBANK should open the bank librarian window. When a folder or editor is missing, the user should see a clear status message instead of an error.

Only two panes in the tab control hold editable text. The sound profile is at index 6 and the scratch pad is at index 8. Each already has a full set of toolbar handlers, such as ToolbarSndPrfUndo_Click and ToolbarScratchUnDo_Click, which handle the text action and also refresh the enabled state of the related controls. The Edit menu has no behaviour of its own yet. The obvious fix is to reuse those toolbar handlers. If I rewrote the text operations against whichever TextBox is active, I would have to repeat all the enable/disable bookkeeping. That bookkeeping already differs between the two panes, so a copy would soon drift out of step.

So each Edit handler checks TabControlConversion.SelectedIndex and forwards sender and e to the matching toolbar handler. On any other tab it does nothing, which is correct because those tabs have no text to edit. I use two separate if checks rather than a switch. Only one index can match, so the result is the same, and the form stays readable.

The View commands open folders: Variables.ProjectFolderPath, Variables.Captures and Variables.Library. Each one checks Directory.Exists and then calls Process.Start on the path, which should open the folder in the file browser. If the folder is missing, the status bar says "No Opened Project", "Captures folder not found" or "Library folder not found". The toolbar buttons ToolbarBtnProjFoldr, ToolbarBtnCapFoldr, ToolbarBtnLibrary and ToolbarBtnHelp should share these handlers rather than carry copies, and I will note that in each summary. Their Click events, and the menu items' events, still have to be hooked up in the designer. I need to check that wiring, because otherwise none of this code will run. Help calls Help.ShowHelp with the relative path "Docs\\SCI Sound Utilities.chm", the same file the tabs use. That path probably depends on the working directory being the install folder, so I should check how the tabs resolve it.

For the two editor buttons, the path is read from HKEY_CURRENT_USER\Software\SCI Sound Utilities\AppPaths on every click, under MIDIEditor or AudioEditor. I do not rely on a cached Variables value, because the user can change the editor in Options, or from the WAV list for audio, while the main window is open. If the value is missing, Registry.GetValue returns the default I pass in, or null if the key itself is absent. Convert.ToString turns null into an empty string, so File.Exists returns false and the status message explains what went wrong instead of an exception appearing. Tools > SBANK creates a FormSBANK and shows it without blocking. That means more than one librarian window can be open at once, which I accept for now.

This needs System.IO for the Directory and File checks and System.Diagnostics for Process.Start. Other files are changing alongside this. The scratch pad gains real Open and Save, the profile batch now runs through cmd.exe, and SBANK quotes its paths and keeps the bank's file extension. Together these make the Edit menu and the Tools entry worth wiring up now.

Tests should cover the following. An Edit command on tab 6 changes only the profile text, and the same command on tab 8 changes only the scratch text. The same command on any other tab leaves both unchanged. Each folder command shows its exact status text when the directory is missing. An empty or missing registry value for either editor gives "MIDI Editor not found" or "Audio Editor not found" and does not throw.